The old-generation (Zen16) GSM modem page cannot be read or written: the program has no register map for the modem, so opening the modem page reports "Unable to read the modem settings" and nothing edited there can be applied. The modem's settings, its eight SMS/e-mail contacts, the business hours and the four SMS alarm texts should all load from the device and write back through Apply like the other configuration pages. Without this, Zen16 modems cannot be set up from the program.

The Zen16 register map ends with the analog output block, and ReadModemConfig_Zen16 just returns NoRegisterMap, so every modem read fails. The reader, a write routine for ReadWriteStatus and the Apply wiring all need addresses to work from. So I am giving the modem its own block at 22000–22999, following this program's own layout, and keeping the addresses in the map rather than inline so the reader and writer share one source.

The rules are one register per number and two characters per register for text. The text sizes come from the pages' MaxLength: 30 characters gives 15 registers (modemShortText), and 62 gives 31 (modemLongText). The SMTP port uses RegMap_Zen16.textRegs, and I still need to check that textRegs really is 7. I lay the texts out back to back so the reader can fetch each run in one stride. The eight short texts start at 22010, and the six long ones follow at 22130. The contact numbers start at 22441 and the contact e-mails at 22561. The four alarm texts from 22850 end at 22973, so they stay inside the block. Signal strength and my IP are read only, and I mark them so the writer skips them. modemSMSalarmEnable is a bitmask, where bit n is contact n + 1.

Tests should check two things. First, no run overlaps the next, and every address stays below 23000. Second, a read of the modem config followed by a write round-trips. That includes texts at full length and the sign handling on the e-mail update interval.